The DeviceType0 user-input init data tests cannot exercise the passive device stub's init values with readable values. Values like extern test, linear/rotary resolution and speed-calc base should carry clear names, and their numbers must match what the stub template hands out, so the tests stay meaningful.

The nested test code already declares its own enums, such as the one ending in InitValues2, and a PassiveDeviceStub built on PassiveDeviceStubTemplate. What it lacks is a named value set for each init value the stub offers: IN_ExternTest, EC_LinResolution, EC_RotResolution, EC_LinSpeedCalcBase and EC_RotSpeedCalcBase. Bare integers in the tests would hide what each number means. So I am adding small private enums whose members use the same numbers ProjectGetPassiveDeviceStubTemplate assigns. One example is C3T_Inverted = 3. The risk is drift: if the template renumbers, these enums silently stop matching. The comment says so for that reason. I also still need to check whether the binding compares an enum member with a stored int, or needs a cast.

The shared helpers TestDataItemElementTwoWayBinding and TestDataItemElementGetOnly now take params object[], so the tests can pass a few enum values inline. Several ErrorConfig resource names are corrected to "Cyvofen.Fmsc.ErrTxt_CallaTia.xml" so the error texts load. The tests should confirm that each named value goes through the element and comes back out of the accessor unchanged.